Empty-paragraph hiding in slides does not reliably tell text-filled DrawingML paragraphs from empty ones, because its emptiness check does not clearly look at the drawing text elements inside them. Paragraphs with real text should be left alone and truly empty ones spaced out. Callers also want typed ways to find a node's nearest ancestor, or the node itself, of a given type, and its first descendant of a given type.

The early return at the top of the paragraph method tests p.Descendants<Text>().All(text => string.IsNullOrEmpty(text.InnerText)) with an unqualified Text. In a file that works on A.Paragraph, that name can bind to a Text type other than DocumentFormat.OpenXml.Drawing.Text. If it does, the descendant sequence is probably always empty, All returns true, and every paragraph looks empty, even ones with visible runs. I am qualifying it as A.Text so the check reads the runs the slide actually contains. I still need to check that the A alias is declared in this file.

Next to the existing MostRecentAncestor overload that takes an array of types, I am adding a generic version that casts its result, and a generic FirstDescendant built on Descendants<T>().FirstOrDefault(). A typed wrapper is cleaner than casting at every call site. Tests should pin down that the ancestor search returns the node itself when it already has the type, returns null when no ancestor matches, and that the descendant search returns null when nothing below matches. They should also cover that a paragraph containing only empty A.Text is treated as empty.